The BenQ projector controller breaks on ordinary faults. If no connections have been set up yet, the connection list is null. A serial port that cannot be opened throws instead of being reported. A reply that cannot be checked is silently ignored. The startup and invalid-reply log lines print the wrong details. I want these failures logged clearly and handled as normal errors, in line with the Sanyo and Viewsonic controllers, so one bad port or odd reply cannot crash a run or hide a mismatch.

Right now `_connections` is declared without an initializer, so anything that touches it before setup fails on a null list. Giving it an empty list fixes that. `conn.Open()` is called unguarded before the `IsConnected()` check. Wrapping it so a failed open logs "Cannot open {port}" lets the existing not-connected branch handle the port. The startup line uses `string.Format` with no placeholder, so the port list never shows up. It also names the method as "CyrotixCommunication Method = 1", which is wrong for this class. I'll log it as CommunicationMethod = 3 and pass the list the same way the sibling classes now do; it still needs a look whether the logger overload really prints that second argument. The invalid-reply log prints `_receivedStr`, but the byte that failed the switch is `buf[0]`, so that is the value to show.

The empty `catch` in the verification loop is the real behavioural gap. A command or read-back without '=' throws, and we quietly move on, possibly treating it as a match. Instead I'll add the exception message to `info`, set `isEqual = false`, and increment `numRepetitions`. The increment probably keeps retries bounded instead of looping forever. Tests should check three things: an unopenable port logs an error instead of throwing, a reply without '=' is reported as a mismatch, and retries stop.